The console demo walks through several features but says nothing about the Apple Arcade intro video. A reader cannot see which clip gets picked for a given screen, when a key press is allowed to skip, or what happens when the clip ends. The demo should play the intro on a 1920x1080 screen twice. The first viewing should show that keys do not skip it and that it plays through to completion. The second viewing should show that a key skips only once enough of the clip has played.

Program's entry point runs a series of sections such as Sharing, DrawnCursor and Performance. Each one prints what a component does under the Host harness. Nothing here exercises AppleArcadeVideo. I plan to add one more section at the end of that list.

The section builds the object the same way the new tests do. It creates an inactive GameObject, adds a VideoPlayer with length 10, then adds the video component. It uses Host.SetField to wire up _videoPlayer and _playOnStart, and prints from OnVideoCompleted. Activating the object and running one 0.5 s frame should start playback. Printing player.url relative to Application.streamingAssetsPath shows which file was chosen without leaking machine paths, and System.IO is already imported for Path.

A small helper, PlayVideo, runs up to a given number of frames. It stops early if the object deactivates, because that is what completion does. It can optionally press a key and then run one more frame so the key is seen. After that it prints time, Complete, activeSelf and isPlaying. The first viewing gets 4 frames and a key press, then up to 30 plain frames, which is more than enough to reach the end of a 10 s clip. The second viewing reactivates the object and calls StartVideo. It then presses after 2 frames and again after 3 more, so the printout straddles the point where a fifth of the clip has played.

Some things still need a look. The demo does not create the 16x9 video files the way the tests' MakeVideos does. I should check that the streaming assets folder the demo runs against holds a 16x9 landscape clip, or the url line may be misleading. The component probably also stores a WATCH_VIDEO_ONCE PlayerPrefs key. If that persists between demo runs, the "first viewing" might already count as watched. The tests pin down the contract the printout should agree with: keys do nothing before one full viewing, a skip needs a fifth of the clip, and completion fires the callback once and deactivates the object.